Calling UpdateCatProduct to change one product's sort order or add time in a category currently rewrites every product link in that category. All of them end up with the same product, sort and time. Only that product's own link in the category should change, so the category's other products stay intact.

Right now UpdateCatProduct builds an UPDATE on CatProduct whose WHERE clause filters on CategoryID alone. That is why every link row in the category gets the passed ProductID, Sort and AddTime, and the doc comment even describes this. The cause is simply the missing product condition. I'll add "AND ProductID = productID" so the row is found by the category–product pair. I'll keep the method signature so callers don't change. Setting ProductID to the same value it is matched on becomes a harmless no-op, and I'll leave it rather than reshape the statement.

The other UpdateCatProduct overload, which takes a decimal categoryID, has the same category-only filter and needs the same fix, along with its comment. If the product isn't linked in that category, nothing is updated, and the return value should probably reflect zero affected rows. A test should link two products to one category, update one, and check that only that row's Sort and AddTime change while the other row stays as it was.